The lobby settings page is cluttered with redundant casts. Every place that draws a title texture or the player's photo runs the value through `as Texture` before passing it to `GUI.DrawTexture`, even though those fields already hold textures. The casts add noise, draw IDE/analyzer warnings, and suggest a type uncertainty that does not exist. The same kind of needless cast turns up across the lobby, dialogs and tutorial code. Remove them so the code reads plainly, with no change to what is drawn or when.

In this page, `GUI.DrawTexture` is called in three places with `as Texture` applied to the argument. One is in the title grid loop, on `m_txtrTitle[i - 1]`. One is the player photo, on `m_scpLobby.m_scpGlobal.m_txtrMyPhoto`, when `m_bUsePhotoImage` is set. The last is the equipped title under the photo, indexed by `equiped_title_index - 1`. Those fields are probably declared as `Texture` or a subclass such as `Texture2D`. If so, the conversion is implicit and the `as` can never change the value. It cannot turn a valid object into null. So dropping it keeps the same draw calls, with the same rects (118×32 in the grid, 120×160 and 120×32 for the photo and title), under the same conditions.

The one thing to confirm is that the declared element type of `m_txtrTitle` and the type of `m_txtrMyPhoto` really convert implicitly to `Texture`. If either were `Object` or some unrelated type, removing the cast would break compilation. It would not alter behaviour quietly. The existing null guard on `m_txtrTitle[i - 1]` in the grid stays as it is. The `equiped_title_index > 0` check before the equipped-title draw also stays.

This is part of a wider cleanup of the same pattern. Other files in the change drop redundant numeric casts on literals and already-typed values. For this file, the test is simple: the project must compile, and the settings page must look the same as before. That means the title grid fills the same cells, blank cells stay empty, and the photo and equipped title render in place.